When the hub drops the link abruptly with a TCP reset instead of an orderly close, the main window keeps showing the hub as connected: vm.IsEnable stays true and the "off" label never appears. The hub state should go off on any loss of the link, so users are not misled.

The existing main-view test only checks the happy path: once the hub is listening, vm.IsEnable turns true and lab_hub_on becomes visible. The client side probably notices a graceful shutdown because a read returns zero bytes. A reset likely surfaces as an exception from the read or the stream instead, and that path seems not to clear IsEnable. So I want the disconnect handling to treat a faulted read the same as end of stream. I'd rather put that in one shared "link lost" path in the client than special-case socket error codes, because any broken link should mean the hub is off.

For the test, I stop the built-in BleHub.Hub and stand in my own TcpListener on loopback port 8888. I wait for IsEnable, accept the client, stop the listener so the client can't just reconnect straight away, and close the accepted socket with Close(0) so it sends a reset. Then I assert that IsEnable goes false and lab_hub_off is visible. A finally block stops my listener and restarts BleHub.Hub so the port and hub are back for the other tests.